The wind statistics give a wrong direction when the north component is exactly zero and the east component is positive: the result is off by 180 degrees. That case, wind purely along the east axis, should report the correct direction, since a flipped direction misleads anyone reading the statistics.

Both wind-direction blocks in MDIParent1 pick a quadrant from the signs of estres and nstres, then add an offset to (180/pi)·Atan(aatn). The branch for positive estres with negative nstres uses no offset. When nstres is exactly 0 with positive estres, though, no branch matches and the Else applies -180. That turns what should be an east-axis direction into its opposite. aatn is probably a ratio with nstres in it, so Atan already gives the right angle there, and only the offset is wrong. Loosening that branch to nstres <= 0.0 sends the zero case to the no-offset path.

I could rewrite all of this with Math.Atan2, but that could change results for the other quadrants and for the conventions that depend on them. One comparison is the smaller, safer fix. The same block appears twice, so both need the same edit. A test should feed positive estres with zero nstres and expect the no-offset angle, not one shifted by 180. The negative-estres and both-zero cases still need a look.